The comment above the balance-only summary says a batch run gets that line, but the branch runs when the batch flag is false. Anyone reading it gets the wrong idea of which run type sees which message. The comment should describe the case that actually takes the branch.

The code first builds the detailed summary string, with sent count, deduction and balance, into strGroupSmsSendResult. When bBatchGroupSend is false, it overwrites that string with a balance-only "批量群发短信已完成" line. The comment above says a batch run causes the replacement, which contradicts the negated condition. I am only correcting the comment. It should say that the non-batch case, a per-member run where sendSMSInfoResult reflects only the last send, shows the balance alone because the per-send figures would not represent the whole run.

I am not touching the condition or the message text. Still, the balance-only string says "批量" while the branch is taken for non-batch runs. How bBatchGroupSend is set by its callers probably needs a look, to confirm which run type the flag really names. Since runtime behavior stays the same, no test is strictly required. A useful one would pin that a false flag yields the balance-only line and a true flag keeps the detailed summary.